In the cultural editor, Find Next wraps to the top of the list when nothing matches below the focused row, but a match in the very first row is never found after that wrap. Wrapping should check every row from the top, including the first one.

The find handler reads the current position from BindingContext[dtValues] and scans from StartPosition + 1 to the end of dtValues.DefaultView. When no match turns up and StartPosition > 0, it sets the position to 0 and calls bbiFindNext.PerformClick() to search again. That second pass reads position 0 and begins at index 1, so row 0 is skipped. I can't pass a start index through PerformClick, and I can't put the position before row 0. So I'll keep a private FindWrapped field: I set it just before the re-click, and the handler copies it to a local and clears it at once. When the copy is set, the loop starts at 0 instead of StartPosition + 1.

Clearing the field right away means a normal F3 press later still starts after the focused row. The wrapped pass runs with StartPosition equal to 0, so the StartPosition > 0 guard stops a second wrap and there is no loop. A test should put the only match in row 0, focus a later row, press Find Next, and expect row 0 to be selected. It should then press Find Next again and check that the search moves on past row 0 and does not stick there.